The security report builders still switch on spreadsheet formats named after Excel releases (97, 2000, 2003, 2007) and on a member called Signal for raw XML output. The report format enumeration now describes what the caller actually gets: ReportFormat.Csv, Xls, Xlsx, Ods for spreadsheet-style exports and ReportFormat.Xml for XML. The workgroup, user, company and other list reports here need to accept these names. A caller choosing any spreadsheet format should get the same tabular export as before, and choosing Xml should still return the list's XML text, so no report output changes.

Each report builder in this file ends in a switch on the task's format. Past the PDF case, which renders the list's XML through a named template such as WORKGROUPS_PDF, USERS_PDF or COMPANIES_PDF, four labels (Excel97, Excel2000, Excel2003, Excel2007) fall through to a single ConvertToExcel(list) call, and Signal returns ConvertToXml(list).OuterXml. Every branch returns task.HasResult. The comment above the Excel cases in the first of these switches says all Excel variants share one path and pass the list directly, not as XML. That behaviour is right. What is wrong is that these labels name product versions and an unclear "Signal" member instead of the formats the enumeration now uses. Other report files are switching to Html, Pdf, Xml, Excel, Xlsx, Csv, Xls and Ods, so these switches would no longer compile against the old names.

I keep the switch shape and only relabel the cases: Csv, Xls, Xlsx and Ods fall through to ConvertToExcel(list), and Xml takes over from Signal. Another report file uses a flag test, (task.Format & ReportFormat.Excel) != 0, and I could copy that here. I don't, because these builders match exact values. Moving them to a bit test would change how combined or unexpected values are routed, which is a separate decision from renaming. The comment about the shared Excel path stays accurate and stays.

One edge case needs a look. Another report file lists ReportFormat.Excel as its own case next to Xlsx, Csv, Xls and Ods. These switches have no such label, so a task carrying plain Excel would probably fall through to whatever default each switch has. I want to know what that default does and whether callers here ever pass bare Excel. The HTML and PDF case labels earlier in these switches probably also need to match the renamed Html and Pdf members, so I will check each switch in the file and not only the four I know about. Any remaining references to the old member names elsewhere in the project must also go before it builds.

A test should run each of these report builders with a small list, once for each of Csv, Xls, Xlsx and Ods, and assert that each gives the same ConvertToExcel result and returns true. It should also run Xml and check the result equals the list's XML OuterXml. The PDF and HTML paths should still produce output with their templates, so the rename is shown to have left every branch's behaviour unchanged.